When the object manager rebuilds its cached sets (special agendas, staff agendas, time blocks, appointments, agenda blocks, appointment types and the like), only the first registered set comes through. Every other query a caller had registered is silently dropped. The one set that survives also loses its sort order and options, so it reloads unsorted or with different behaviour. After a rebuild, every registered set should still be present with the same query, sort order and options. Each should start unloaded with a reference count of 1, so callers get the data they originally asked for.

Each rebuild block follows the same pattern. It walks the current list (MyListSetSpecialeAgenda, MyListSetMedewerkerAgenda, MyListSetTijdsblok, MyListSetAfspraak, MyListSetAgendaBlokkade, MyListSetAfspraakType). For each entry it creates a fresh set and a fresh manager entry, with parentIsObjectManager set, Loaded false and ReferenceCount 1. The new entries go into a temporary ArrayList. The loop condition, however, is the index bound combined with `HisSet == null`. HisSet starts null and is assigned on the first pass, so the condition fails on the second check. At most one entry, the first, is ever rebuilt. When the list is empty the loop never runs, which is correct.

There is a second loss. The copy takes only Query, both for the set (into Q) and for the manager entry. OrderBy and Options on the old MgrSet entry are never read. Even the single surviving entry therefore comes back with whatever default ordering and options a fresh set has. That probably changes the row order and loading behaviour the caller relied on. The comment on the special agenda block describes the reset of the reference count and says nothing about dropping these fields, so I read both losses as bugs rather than intent.

My fix is to remove the `HisSet == null` test from every loop condition, so the bound alone controls iteration. I also want to copy OrderBy and Options from the old entry onto both the new set and the new manager entry, right beside the existing Query copies. I am deliberately leaving the rest of each block alone: the fresh-object construction, Loaded false, ReferenceCount 1 and the temporary list. Those already match the documented behaviour.

I could restructure these blocks, for example by moving HisSet inside the loop or folding the repeated code into a shared helper. I prefer keeping the same shape in every block and in the other files that carry the identical loop, so one reading covers them all. HisSet declared outside the loop becomes just "the last set built". That is harmless as long as nothing after the loop depends on it being null or on it being the first set. The code after each loop still needs a look to confirm that.

For edge cases: an empty list still produces an empty new list. A list with one entry behaves as before, except that it now keeps its ordering and options. I need to check the types of OrderBy and Options. If either is a mutable reference type, the old and new entries will share the same object, which is probably fine but worth confirming. The `&` in the old condition is a non-short-circuit and, but both operands were side-effect free, so dropping one changes nothing else. The same defect exists in other files, in both `&` and `&&` forms and in while loops. All of those need the same treatment, and so do the remaining blocks in this file beyond the six I am touching.

A test should register several sets with distinct Query, OrderBy and Options values and then trigger the rebuild. It should assert that the new list has the same count and that each entry keeps its three values on both the manager and its HisSet. It should also check that every entry has Loaded false and ReferenceCount 1, even when the original counts were higher. Separate cases should cover an empty list and a single-entry list.